The label collection's text-update and extent-measuring code is hard to read and review. Its local variables carry cryptic short names: `at`, `rL`, `als`, `alo`, `ex`, `sz`, `kf`. One loop bound is called `e`. One local is named `m_gx`, which reads like a field even though it is a local. Anyone touching the legend layout and repaint logic has to decode these names first. I want the locals renamed so the code explains itself. Behaviour must stay exactly the same, because this code drives legend relayout and repaint decisions.

`UpdateText` does three things when the label at `index` changes. First, it reads the old label, treating an out-of-range index or a null entry as an empty string. Second, if `m_countValid` is set, it adjusts `m_countNotEmpty` when the text goes from empty to non-empty or the reverse, and flags a relayout. Third, if the cached maximum extent is valid, it measures the old and new text with a graphics object from `LayoutHelper.CreateGraphics(Ambient)`. It then either invalidates the cache, when the old text was the widest and the new text is no wider, or grows `m_maxExtent` and records `m_widestIndex` or `m_tallestIndex`. Finally, unless the `NoLegInvalidate` style is set, it calls `Ambient.Repaint` with flags that grow when a relayout is needed.

None of this logic is wrong. The problem is only naming. `at` is the old text. `rL` means "needs relayout". `als` and `alo` are was-empty and is-empty. `ex` and `sz` are the old and new measured sizes. `kf` holds the repaint flags. The graphics local is named `m_gx`, the prefix this class uses for fields, which suggests shared state when the object is created and disposed inside this one block. The extent-measuring method uses `e` for the count. That is confusing next to `count` in `UpdateText`, and `e` also tends to read as an exception.

I will do a pure rename: `oldText`, `relayout`, `wasEmpty`, `isEmpty`, `oldSize`, `newSize`, `gx`, `repaint`, and `count` for the loop bound. `gx` is already the parameter name in the extent method, so using it here keeps the two places consistent. I considered going further. The nested ternary for `oldText` could become plain `if` statements, and the manual dispose could become a `using` block. I will leave both alone. A `using` changes where disposal happens relative to the catch. Restructuring the ternary raises the review burden for no gain. Keeping this to renames means a reviewer can confirm there is no behaviour change by checking names alone.

The edge cases are the ones the current code already handles, and they must come through untouched. A negative or too-large index reads as empty. A null old or new text becomes empty. A failure inside the try invalidates the extent. The `count == 0` check must still add `Layout` for the first item. That `count` is the local captured at the top of `UpdateText`, not anything from the loop in the other method, so the new loop variable named `count` does not collide with it. The two live in separate methods. I must also make sure the new local `gx` does not shadow a field, and that the condition `newSize.Width <= oldSize.Width && oldSize.Width == m_maxExtent.Width` keeps the original operands in the original order.

Nothing outside these two methods needs to change, since every renamed identifier is local. It is still worth a quick search that no field named `gx` exists in the class or its bases. If one did, the rename would silently hide it inside this method.

Existing tests, if there are any, should pass unchanged. Useful checks are tests that pin down this behaviour so a rename can't slip:
- Setting the first label requests a repaint that includes `Layout`.
- Emptying a label decrements the non-empty count and forces `FullRepaint | Data`.
- Shrinking the widest label invalidates the cached extent.
- Widening a label updates `m_widestIndex` without a full invalidation.